The grid coordinate type in the Mosaic generator uses X and Y names for its components. When checking neighbours, those names make it unclear which value is the row and which is the column, so transposition mistakes are easy to make. Coordinates should read as row and column throughout.

When collecting unlisted neighbours, the loop over adjacent coordinates passes coordinate.X and coordinate.Y to IsPosition and to MosaicGenerator.ToCellKey, which take a row and a column. Nothing in the name X says whether it means the horizontal axis, which would be the column, or the first index, which would be the row. That is the kind of ambiguity that leads to swapped indices. I am renaming the Coordinate members to Row and Column so each call reads in the same order as the parameters it feeds. I am not keeping X and Y as aliases because that would leave the ambiguity in place.

Coordinate is probably defined in another file, and every place that builds or reads a Coordinate, including wherever the adjacent list is filled, needs updating. Each site needs a check that the old X really held the row. A test should confirm that neighbour keys for a cell at the grid edge match the expected row and column keys, with out-of-range cells excluded.